The class that holds an assembly's name, version, public key, hash algorithm and one more string is called AssemblyInfo. That name is easy to confuse with the conventional assembly-attributes file and with framework reflection types. It should get a clearer, distinct name, and nothing about how it behaves should change.

EntryRegistry holds a static list with one AssemblyInfo entry. GetEntries returns that same list instance. The entry is built from five strings fetched through StringResolver.Lookup with numeric keys. The class itself only stores those five values through its setters in the constructor. The trouble is the name. When someone reads or searches the code, "AssemblyInfo" matches the usual project attribute file and suggests reflection metadata, so it is unclear that this is a small local data holder. I am renaming the type to AssemblyDescriptor. A type alias or wrapper would keep the confusing name visible, so I am not using one.

The rename has to reach the class declaration, its constructor, the list's element type, the collection initializer and the return type of GetEntries. Other files may refer to AssemblyInfo or call GetEntries, so I still need to search the project and update every reference. The Lookup keys and argument order stay exactly the same. A test should check that GetEntries still returns one entry whose fields match the same resolved strings as before.